Call sites across the game scripts reach shared managers in an inconsistent and noisy way. The mini-game player controllers, PlayManager, GameUI and others write out the generic base every time, as in Singleton<DataController>.Instance or Singleton<AudioManager>.Instance. Elsewhere the same managers are reached directly, for example DataController.GetIsFirstStart(). The long form clutters the code and hides which manager each line talks to. I want every access to these managers written as the short ManagerName.Instance form. Runtime behaviour must not change, including the existing null checks on DataController.

In the hit-hug mini-game controller, Start reads the hug power from DataController when one exists and clears its OnUpgradeEvent. It then starts the mini-game BGM and reports MiniGamePlay(1). The game-over path stops the BGM, plays HugFail and shakes the object. The hug path plays UseSkill when the special combo reaches FeverStart, and plays MiniGameHug on every successful hug. Each of these goes through Singleton<T>.Instance. That works because a static property declared on the generic base can be named through the derived type as well. PlayManager and GameUI already derive from Singleton<T>, and the other managers probably do too, so DataController.Instance should resolve to the same static Instance of the same closed generic. I still need to confirm that no manager declares its own Instance that would hide the base one.

The fix is a mechanical rewrite of each Singleton<X>.Instance to X.Instance, done in this file, SpeedHugPlayerController, PlayManager, GameUI and the other scripts that use the pattern. I keep every guard as it is. The checks "if (DataController.Instance)" in this controller and in PlayManager.OnDestroy matter because the mini-game scene can load without a DataController, and OnDestroy can run after the instance is gone. This controller already falls back to a default hug power in that case. The AudioManager calls here are not guarded, and I leave them that way so nothing shifts at the same time. I am not adding a helper or a static shortcut field, because the inherited property already gives the short form.

Because the rewrite is pure renaming, the project should compile with the same call targets. A playtest should confirm the following. Hit-hug starts the MiniGame BGM and records play 1. Speed-hug records play 2. A failed hug stops the music and plays HugFail. A fever trigger plays UseSkill. Loading the mini-game scene alone, with no DataController, still falls back to the default hug power.